On a fresh start the main screen's buttons stay hidden for the scientist's introduction, but the built main screen never runs that introduction, so the player can never reach Play. The introduction's two messages should show and be tapped through. After that, Play should work.

Today the start test stops at "the buttons are hidden": it checks that m_gamePlayButton is inactive and that touching BtnPlay returns -1. It never proves that the buttons come back. Nothing in the built UIMain carries the main screen's tutorial steps, so the scientist never speaks and the wait never ends. The test passes even though the game is stuck. Rather than dropping the wait, I add the tutorial components to the prefab builder: TutorialIntroduceScientist with its delay and two message keys, TutorialSelectCharacter, and a TutorialTapToStart listener on BtnPlay. I also hook the gift screen's open and cake buttons to TutorialGettingFreeGift.TutorialFinished, so that tutorial step can end.

The test should follow what a player does. It checks that BtnPlay is untouchable, then taps UIScientistBottomMessageBlackBG once per message, two taps in all, each expected to return 0, with a short frame run after each. Then it asserts TutorialManager.IsIntroduceScientist, runs the frame loop for another 0.1 seconds, and expects BtnPlay to take a tap. I drop the activeSelf check and rely on Touch, which is probably what counts for a player. Separately, the stdin harness should play each line only at a look, so that the screen is printed between touches.